When several monsters patrol at once, they all walk the same circle. That circle belongs to whichever monster started patrolling first, even when the others have a different centre and radius in their boom config. Each patrolling monster should walk the circle described by its own "x,z,radius" boom setting, so that level designers can put independent patrol routes in one scene.

In MonsterAiController the patrol state (radius, center, isInited and listCirclePos) lives in static fields, while index is per instance. The first monster to patrol builds the circle from its own boom config and sets the shared isInited, so every later patroller skips initialisation and walks that one circle. That is the whole bug. The fix is to make those four fields instance fields, so each controller builds its own circle on its first patrol. I could keep statics and cache circles keyed by config, but that adds bookkeeping with no benefit, because the circle is cheap to build per monster. I should still check whether any static method or other class reads these fields statically. If one does, it will stop compiling and will need to go through an instance.

The test belongs beside the other fight tests. It spawns two type-9 slimes with boom "10,10,5" and "40,40,5", each placed at its own centre. It waits, frame by frame, until both have a valid index. Then, using reflection on listCirclePos and index, it checks that each monster's next waypoint lies 5 tiles from its own centre, within a small tolerance.